The lobby's furniture flow does not consistently use the episode the player is looking at. Prices, the buy-furniture dialogue, the episode start and end dialogues, and the "all furniture bought" completion check should all come from the same episode the lobby shows. That episode is also the one whose furniture spec is loaded and whose chapter title is displayed. If these disagree, the player can be charged the wrong price, see another episode's dialogue, or miss the episode-complete popup.

Today this controller reads `_bsUser.episodeID` in several places. It uses it to look up the furniture price in `furnitureSpecData.GetEpisodeFurniture`, and it charges that price before the BUY_FURNITURE script plays. It passes the same value to `ScriptManager.Instance.PlayScript` for BUY_FURNITURE, EPI_START and EPI_END. In `OnFinishScript` it compares `totalFurnitureNum` against `GetOpenedFurnitureNum()` for that episode to decide whether the last piece was bought. The lobby's idea of "which episode" is moving to a separate `lobbyEpisode` value on the basic user data. That same value feeds the spec parse (`ParseData` sets `_targetEpisode` from it), `SetScriptMode`, the chapter title and the new select board. If this controller keeps reading `episodeID`, its price lookup and completion count can hit an episode other than the one whose spec was parsed and whose furniture is on screen.

I'm switching every read in this file to `lobbyEpisode`, and I'm not converting or caching a local episode here. The point is for the lobby to have one source of truth. A separate copy could go stale when the lobby advances after EPI_END. The spec data is parsed for only one target episode, so the lookup has to use exactly that key. Otherwise `GetEpisodeFurniture` may not find the episode at all.

Other code also still needs a look. I should check where `episodeID` is still read or written, and make sure `lobbyEpisode` is saved, loaded and advanced wherever the episode upgrade happens. A test should set the lobby episode apart from any other episode value. It should then check three things: the price deducted matches that episode's spec, each PlayScript call receives that episode, and buying the final piece triggers the completion path when the opened count reaches the total.